When a device certificate's CN is a JSON object, the subject string presents it quoted with its inner quotes doubled. The client id extracted from it then comes out wrong instead of being the whole JSON object. The extracted client id should be the full, unescaped JSON text, so that these devices are identified correctly.

The extraction takes everything after the CN marker as `value`. The existing path trusts a value that begins with a JSON object, takes the brace-balanced substring and returns it verbatim. But when a CN holds a separator or a quote, the subject string wraps it in double quotes and doubles each inner quote. Such a value starts with `"`, not `{`, so the brace handling never matches it and the client id comes out mangled. Rather than extend the brace-balancing logic to cope with escaped quotes, I handle the quoted form first and leave the JSON path alone for unquoted legacy subjects. Starting after the opening quote, I scan for a quote that is not followed by another quote. I then return the text between the quotes with each doubled quote turned back into a single quote.

For edge cases: an unclosed quote makes IndexOf return -1, and an empty quoted value closes at position 1. Both fail the `quote > 1` check and yield null. A doubled quote that is the last character of the value can't be told apart from the closing quote. I accept that, because the subject must end there anyway. The test should build a certificate whose CN is a JSON object with quotes doubled and wrapped in quotes, start the broker against it, and wait for the log line reporting the extracted client id as the exact original JSON.